The setters for DL_Qte and DL_QteAControler in this DTO spell out nullable-decimal change detection by hand, with temporary locals and a GetValueOrDefault/HasValue test. That is hard to read and unlike a plain comparison. Make it simpler, but change notification must behave exactly as before.

Today each setter copies the backing field and the incoming value into two Decimal? locals. It raises OnPropertyChanged only when the values differ or exactly one side is null, or whenever IsInitializing is set. The non-short-circuit & combines value equality and HasValue equality, and the result is negated. C#'s lifted != on Decimal? gives exactly this result: two nulls are equal, null against 0 is unequal, and otherwise it compares the values. So I can write dl_qte != value || IsInitializing directly. I keep the comment about null versus 0, because that case is the one worth pinning down.

I choose the lifted operator over something like Nullable.Equals or EqualityComparer because it matches the other DTOs getting the same cleanup. Decimal comparison stays numeric, so 1.0m versus 1.00m still raises no notice. Tests should cover null→0, 0→null, null→null, equal values with no notice, differing values, and IsInitializing forcing a notice.